Two problems affect the theme screen. The projection frame always opens at a fixed screen size and ignores the width and height the user typed for it. When a background picture is cropped with the screen rotated 90 or 270 degrees, the crop stays landscape instead of portrait. Both should follow the user's settings.

Today the show-frame handler sizes formJP from the is480x480, is320x320 and is240x240 flags, then falls back to 320x240 or 240x320 depending on directionB. It places the frame at JpX and JpY, but JpW and JpH, which the panel's W and H boxes edit, are never used. So a user who types 100 by 80 still gets a stock screen size. I will size the frame from JpW and JpH directly and drop the branching, since the screen-type logic belongs to cropping and not to the free-form projection window. One thing to check is that JpW and JpH always have sensible defaults before the user edits them.

For cropping, ucImageCut1 only knows the square flags, so it defaults to landscape. I will pass directionB into its direction field just before showing it. The control then needs to pick a portrait size for 90 and 270, and it must re-run its layout when it becomes visible, because the direction can change while its size stays the same. The tests should check frame.Bounds against the typed values, and check that a crop at a 90-degree rotation saves a 240x320 image with the colours in the right places.